The OpcUa business logic still refers to its element node type by the old Simatic name, even though everything around it now uses the Welrator naming. The quoted-name helpers, the data type evaluator, the node factories and the visibility helper all take or return the Simatic-named element node. We want these signatures to use the Welrator naming consistently, so the code reads as one product and no longer depends on the legacy name. How local data, type names and path names are quoted must not change.

In this helper class, QuoteLocalData, QuoteTypeName and QuotePathName take a UaDataSimaticElementNode, and so do the private evaluators behind them. Those are the virtual method folder case, which just returns node.VirtualLocalData, and the structured element cases, which get an IStructureItem through node.ElementNode.GetService. The null handling differs between them: QuoteLocalData returns null for a null node, and QuoteTypeName returns an empty string. The type name variant drops array indices. The path name variant keeps them, for example "DB"."Arr"[1,0]. None of this logic has to change. Only the parameter type moves to the Welrator-named element node.

I am doing this as a straight signature rename and not by keeping the old name through an alias or adding overloads. Overloads would double every entry point, and an alias would hide the inconsistency instead of removing it. The callers have to move in the same pass: the static QuotedLocalData, QuotedPathName and QuotedTypeName wrappers, NodeFactory, the node service's Create methods, SimaticNodeTypeEvaluator, the visibility helper, and the UaDataNode Initialize path. In that same area, the Evvaza namespace casing and the node data handler interface also change to the new naming. One caller, CreateNode, returns the new type but still constructs UaDataSimaticElementNode. That probably only compiles if the old class derives from or converts to the new one, and I still need to check that relationship. The renamed type must also still expose VirtualLocalData and ElementNode, because these evaluators depend on them.

A test should show that behaviour is unchanged. It should check that a null node gives null from QuoteLocalData and an empty string from QuoteTypeName. It should check that a node from a virtual method folder yields its VirtualLocalData, and that an array element keeps its bracketed indices in the path name but loses them in the type name.